Loading the client list (Mandanten) fails in ways nobody can see. When one client row has no short name, reading stops at that row, and only the clients read up to that point are kept. Any other error in that first query is swallowed, the org-id query still runs, and callers go on with an incomplete client list as if nothing went wrong. The function-existence check also leaves a reader open on a connection that is used again right after. A missing short name should be tolerated. Real read errors should reach the caller instead of disappearing.

Right now `GetMandanten` runs the client query inside a try whose `catch (Exception)` has an empty body. If `GetString(2)` hits a NULL `KurzName`, the exception stops the read loop, the catch eats it, and `_Mandanten` holds only the rows read before the bad one. The `OrgIdName` query then runs as usual. The doc comment even describes this as a feature ("a failure in the first still leaves the second attempted"). Separately, the function-existence check calls `cmd.ExecuteReader()` and never disposes the result. The comment there admits that a later `ExecuteNonQuery` on the same connection depends on the reader being closed, unless MARS is on.

My fix has two parts. A NULL short name is an ordinary data gap, so I read it as `string.Empty` through `IsDBNull(2)`. That keeps the row instead of dropping the rest of the list. Every other failure is rethrown with `throw;` so the stack trace stays intact. I'm keeping the try/catch with a bare rethrow rather than deleting it, which keeps the change small. This also means the org-id query no longer runs after the first one fails, so the summary comment has to say that. I'm not giving `Name1` and `Name2` the same NULL handling. I don't know that those columns are ever NULL, and a NULL there should show up as an error rather than be quietly papered over. The new comment spells this out. For the reader, I wrap it in `using` so it is closed before the connection is used again, and I update the comment to match.

Once `KurzName` can no longer be null, the dictionary-building loop further down can't throw `ArgumentNullException` on it anymore, so I drop that note. One thing changes there: several clients with an empty short name now collapse to one `""` key, and the first one wins. That fits the existing first-wins rule, but callers that look up by short name should probably be checked.

Tests should cover three cases. A row with a NULL short name yields a client with an empty `KurzName`, and later rows are still loaded. A NULL in `Name1` surfaces as an exception from `GetMandanten`, and the org-id query does not run. The function-existence check followed by a non-query on a connection without MARS no longer fails because a reader is still open.